This page's code has misleading names and dead code. The variable that holds a document's original author uid is called `count`, and an upload-files collection is fetched but never used. Readers should be able to see what each value means without tracing it, and the behaviour must stay the same.

When the page checks whether the current user is the original author, it reads `uid`, `note` and `guid` from `edoc_docs` and stores the uid in a string named `count`, defaulting to "0". The name suggests a row count, which makes the later author comparison hard to follow. I'll rename it to `authorUid`, keep the same "0" default, and update every later use of it in this method. The compiler will catch any reference I miss.

In the upload handling, `uploadFiles` takes `Request.Files`, but only `UploadFile.PostedFile` is used afterwards. I'll drop that local, since reading the collection there has no effect the code depends on. This is part of a wider cleanup of unclear names and unused locals across the project, and nothing changes at runtime. A check is just that author detection and uploads behave as before, including when no document row exists.